The ship activate button code has needless clutter around its checks for ships whose names start with "Black", the ones that start or stop terraforming. It should read more plainly, as part of a wider tidy-up, without any change in behaviour.

In ShipsActivateButton, the activate and deactivate paths each check whether shipAnimation.ToString() starts with "Black". On activate a match calls StartCoroutine("StartTerraform"). On deactivate it calls StartCoroutine(StopTerraform()). Both checks wrap shipAnimation in parentheses that do nothing. The variable is a plain field or local, so the parentheses change no precedence. They only add noise next to the comment explaining that the Animation's string form starts with its GameObject name. I drop them in both places and leave everything else alone.

The same cleanup probably belongs in the related scripts: redundant parentheses around activateButton, the doubled transform.parent.transform, and redundant float casts. Dropping a cast is only safe while one operand is still a float, so each case needs checking. Here, nothing observable changes. The string-based "Black" check stays as it is, and the mixed call forms for StartCoroutine stay as they are. A test would only need to confirm that black ships still start and stop terraforming and that other ships don't.